The view model declares its async methods with the fully qualified System.Threading.Tasks.Task return type, which is noisy and out of step with ordinary C# style. The signatures should read simply as Task so the file is easier to scan, with no behavior change.

StartAsync, PollAsync and RefreshLockAsync in MainViewModel each spell out System.Threading.Tasks.Task as their return type. StartAsync awaits PollAsync and then starts _poll, and RefreshLockAsync re-reads lock state. None of that logic needs to change. The full qualification is only clutter, so I want the short name Task in all three signatures. Using directives are outside what I'm editing, so it's unclear why the long form was written.

The short name only works if Task resolves to System.Threading.Tasks.Task here. That needs either a using directive in this file or a global/implicit using in the project, which I still need to check. I also need to rule out a clash: another type named Task in the file's namespace or imports would break the build or quietly bind to the wrong type, and that may be the reason the names were qualified to begin with. If the resolution is clean, a build is the real check. The emitted signatures stay identical, so existing tests should pass unchanged and no new test is needed.